The per-paragraph running sums in the bank-transfer report routine live in a list called `sbAmDankras`. The name means nothing to anyone reading the code and gives no hint that it holds one accumulated amount per paragraph. Its own comment has to explain it, and every use site is harder to follow than it should be. The list should get a descriptive name that fits the Bulgarian-transliterated naming used elsewhere, such as `lstParagrafi`. This is a readability cleanup only: totals, skipped rows, pagination and file output must stay exactly as they are.

Today the method builds `sbAmDankras` with one zero per entry in `lstParagrafi`, so the indices stay aligned. For each employee it adds either `obstoOsigAvans` or `obstoOsigOstatak` for each applicable paragraph, depending on whether `vidPlastane` is 2. It then sums the list into `total`. Later, when writing the report, it skips entries whose value is 0.01 or less and writes the rest with the paragraph name, basis and IBAN. The logic is fine. The only problem is the identifier: `sbAmDankras` is opaque, and the reason for the name is unclear. The rest of the file uses Bulgarian-transliterated names like `lstParagrafi` and `obstoOsigAvans`, so `sumiParagrafi` ("sums of paragraphs") fits that style and says what the list holds.

I'm keeping it a plain rename and not restructuring anything. I could fold the sums into the paragraph objects, or into a dictionary keyed by paragraph. That would change how indices line up with `lstParagrafi`, and it would touch the pagination loop. It adds risk to a change that is meant to be cosmetic. The comment that explains the index correspondence stays, updated to the new name, because it still tells the reader something useful.

The list is declared locally in this method, so every reference is in this one place. That covers the declaration and fill loop, the two `+=` branches, the totaling loop, the report loop header, the row-skip check, and the `fout.WriteLine` argument. Since it's a local, no other file can refer to it. A compile is enough to catch any use I miss. I'll also check that the new name doesn't clash with another local in the method.

Behavior must not change. A test should generate the report from a fixed set of `kadri` and paragraphs, for both `vidPlastane` 2 and another value, and compare it byte-for-byte with the output before the rename. It should include a paragraph whose sum is exactly 0.01, so that it is omitted from the rows but still counted in `total`. It should also include an empty-total case, so the existing output file is left untouched.